The end-of-level UI text code and the level title code contain throwaway temporaries: a TimeSpan held in a variable only to be printed, a formatted string stored before assignment, and an index set to 8 and then overwritten. I want these tidied so the code is easier to read. What is displayed must not change.

In UIChangeText, the time display converts AttemptCounter.TimeSpent to whole seconds and builds a TimeSpan in ts1. That variable is used once, only to call ToString into timeSpent.text. The default branch of the sector switch does the same thing: it formats "Sector {0} unlocked" into a local text and then assigns it to unlockedSector.text. I can write both straight into the text fields. The int cast stays, so the result still drops fractional seconds, and the existing comment about 125.7 s becoming 00:02:05 stays accurate. Every other switch case keeps its literal.

In LevelTitle.ChangeTitle, index starts at 8 and is overwritten straight away by number - PlayerInfo.firstLevelBuildIndex, so the 8 never matters. I can declare index with the subtraction and cut the comment down to the mapping it describes: offsets 0 to 15 become Sector 01 to 16, and anything else shows "Not Defined!".

Nothing else depends on these locals. A check should confirm that the time string, the unlock message and the sector title are unchanged.